The BLUEBOX test form's code is hard to follow because of poorly chosen names. The field that holds the acquisition thread is called just `t`. The variable that holds one tag read from the unmanaged tag array is called `DetectedTags`, a plural, though it is a single element. The About menu handler declares a local whose name is the same as its type, only to show the dialog once. Please clean up these names so the code reads as what it does. Runtime behaviour must stay exactly the same. The same kind of tidy-up is happening across the other sample forms.

Right now the form keeps the worker thread in a private field named `t`. The connect path creates a new thread in that field from `PollingThread` on every Start. It then sets both culture properties to en-GB and starts the thread. The summary comment above the field already says the thread is never joined and that its end is signalled only through ClosingConnection. Inside the polling loop, each tag is marshalled out of the `Tags` pointer at index `i` into a local named `DetectedTags`. That local is read for Antenna, Input, TagType, Length and Id. The plural name suggests a collection, but it is one struct, which is misleading next to the loop over `i` and `k`.

The problem is purely readability. A one-letter field name in a form class tells a reader nothing, and `t` could clash mentally with other short locals. I'm renaming it `acquisitionThread`, because the form runs tag acquisition. The sibling IxreRix form gets `pollingThread` because its own field feeds a different worker. I considered `pollingThread` here for consistency, since the thread entry point is `PollingThread`. But that would leave the field and the method looking almost identical, which invites confusion. `DetectedTags` becomes `DetectedTag`. I'm keeping the existing PascalCase style of the surrounding locals (`Antenna`, `Input`, `Type`, `Id`) rather than changing the casing convention in the same pass.

In `AboutToolStripMenuItem_Click`, the local `AboutForm AboutForm` shadows its type name and exists only to call ShowDialog. Constructing the form inline and calling ShowDialog on it says the same thing with no name to misread. I'm not adding a using block here. That would change disposal behaviour, and this pass must stay behaviour-neutral.

The things to watch are the references. Every use of `t` needs to move to `acquisitionThread`, and every `DetectedTags` member access in the loop has to follow, including the `Marshal.ReadByte(DetectedTag.Id, k)` call and the `k` loop bound. I still need to search the rest of the form for any other use of the field, such as in closing or stop paths, and check that the compiler finds no stray reference. Comments that say "Detected tags antenna" and similar are fine to keep, since they describe the data, not the variable.

No behaviour changes, so a test should pin down that nothing moved. Starting acquisition should still spawn a thread running en-GB culture. Rows should still be added through Invoke. The ID string should still be formatted as upper-case hex pairs separated by spaces with the trailing space dropped, so bytes 04 and A1 still give "04 A1". The About dialog should still open modally from the menu.